Two problems on the main screen. A picture taken with the camera is assigned to the current instance, but its size and the reset rectangle are not written to the database, so after a restart the instance has lost them. And when the user switches to another instance while no position container is expanded, only the header is refreshed. The rest of the screen can stay on the previous instance, so deleting the picture may hit the wrong one. The picture's size should survive a restart, and after a switch the screen should show and act on the new instance.

Today `SetImage` sets the new picture id on `_instance`, sets the rectangle to zero (its coordinates belong to the old picture), and calls `ReloadImage`. The picture's width and height are set in memory, but nothing saves the instance. The camera test confirms only the in-memory values, so a restarted app would read stale or empty size and rectangle data. The fix is to call `_position.Instances.Save()` right after `ReloadImage`, so the stored row carries the new picture size along with the zeroed rectangle. I also update the doc comment on `SetImage` to say it stores the picture.

The second problem is in the branch that runs when `expandedPositionFragment` is missing. There the code builds a new `DetailsFragment` and swaps it into `headerFragment` by removing the old one and adding the new one. That refreshes only the header. The tab that owns this code, and the rectangles drawn over the picture, probably still belong to the instance that was shown before. So a delete from the menu would probably clear the old instance's picture. Rebuilding the header fragment by hand only covers part of what the main screen shows. I would rather let `MainActivity` refresh everything it shows for the selected instance, both header and tab, in one place. So this branch calls `ShowSelectedInstance()` on the activity. I still need to check that this method exists and does that, and add it if it does not. The expanded-container branch stays as it is.

For tests, I move the code that rebuilds the stored view into a helper. It creates a fresh `Projects`, runs `LoadMainList`, picks the current project by `ProjID`, loads its positions, and finds the instance by ID. The drag test already does this inline to check `Left`, so that test now uses the helper.

The camera test then asserts that the stored instance has width 4000, height 3000, and a zero `Left` and `WidthInPicture`, the same values already checked in memory.

The instance-switch test first asserts that the highlighted rectangle (fill colour Argb 128, 255, 0, 0) is labelled with the position number plus "/1". Then it deletes via the menu, confirms the alert with the positive button, and runs pending work. It asserts that `other.LocationPictureGUID` is now empty. It also asserts that the first instance of `Positions[1]`, probably the one shown before the switch, keeps its picture. That last check is what catches a stale tab, so it matters as much as the first.